Running under Mono, the customer list can crash the program some time after its dialog is closed. Separately, clearing the customer-category combo box replaces whatever filter the list already has. Closing the list should be safe, and clearing the combo should leave existing filters alone.

The customer list's ShowDialog overload stores SourceForm and returns the result of MyBase.ShowDialog, so the form stays undisposed after it closes. Under Mono, finalizing an undisposed form detaches it from its owner and from the message boxes it owned. That lays those forms out again on the finalizer thread, and once their fonts have been finalized too, this throws and ends the program. Asking every caller to dispose the form would work only if all of them did. I will capture the result in the function's return variable and call Me.Dispose before returning, so disposal always happens on the UI thread when the dialog ends. Callers probably read nothing from the form after it returns, but that needs a check. If any caller shows the same instance again, that will now fail.

ComboBox_顧客区分_SelectedIndexChanged also fires when the selection is cleared (SelectedIndex = -1). Today that case still runs the filter code. I will exit early on -1 so clearing the combo does not overwrite another filter. A test should confirm two things: closing the list and then forcing garbage collection does not crash, and clearing the combo leaves the current RowFilter unchanged.